When the application is deployed at the site root, the root URL it builds comes out with a doubled slash after the host. Also, whenever a "useSession" query parameter is present, the query-string check accepts the request at once without validating the remaining parameters. Both should behave consistently.

RootPath joins Request.Url.Authority with Request.ApplicationPath and then appends a "/". Under a virtual directory ApplicationPath has no trailing slash, such as "/app", and the result is correct. At the site root, though, ApplicationPath is just "/", so the URL ends in "//". Trimming trailing slashes from ApplicationPath before joining yields a single "/" in both cases. A test should check a root deployment and a virtual-directory deployment and expect exactly one slash before the end.

In the query-string validation, every case sets r and breaks, except "useSession", which returns true directly. That exits the method as soon as the key is met, so the other parameters are probably never checked. Setting r = true and breaking makes it behave like the other cases and lets the surrounding logic run. I still need to look at how r is combined after the switch. A test should send useSession along with an invalid parameter, such as a non-integer, and expect the request to be rejected.